The services project fails to compile because the partial DTO class defines several loader and mapper members more than once across its files. The Inspection family is affected: the async string loaders for Inspection and InspectionAttachment, and the SqlDataReader mappers for InspectionAttachmentType, InspectionTeamAgent, InspectionTeamStaff and InspectionType. The same kind of duplicate shows up in many other DTO files. Each signature should have exactly one live definition so the build succeeds and every call resolves to a single mapping. The duplicate copies should not be deleted outright, because they may still be needed for reference or later reconciliation.

DTO is a partial class spread over many files. Each record type usually gets three members: an async loader taking a SQL string (through Utils.R here), a blocking _X loader through Utils.W, and a mapper taking a SqlDataReader. In this file, some of those members have the same signatures as members that probably already live in other parts of DTO. For Inspection and InspectionAttachment it is the async string loader that is repeated. For InspectionAttachmentType, InspectionTeamAgent, InspectionTeamStaff and InspectionType it is the reader mapper. C# rejects two members of one class with the same signature, so the whole project stops building. The other files have the same fault with other types, such as MethodOfBirth, MenuRole, CourierTeam, BillGroup and PpcaCashBalance.

I could delete the extra copies, or rename one side. Renaming would break callers and leave two mappings for one record that could drift apart. Deleting is final, and I have not yet compared the two copies line by line. Instead, I wrap each duplicate in a conditional block keyed on a symbol the build does not define. A short comment in each block names the file where the live definition sits. This takes the copy out of compilation, keeps the text for comparison, and is easy to reverse. The other files get the same convention, so the codebase stays consistent.

I have to exclude the correct member each time, not the whole set for a type. In this file, Inspection_X and InspectionAttachment_X stay live, and so do the async string loaders for the team, type and insurance types. The kept team loaders and the InspectionType loader call a reader mapper that will then exist only in another file. So I still need to check that the other definition really has the same signature and the same mapping rules. The doc comments here describe those rules: CustomerFK and InspectionFK default to 0 on NULL, the date fields stay null, and EmployeeFK replaces CustomerFK for staff. If the other copy differs, behaviour changes quietly.

There is also an edge case with the XML doc comments. They sit just above the excluded blocks. Once a member is compiled out, its summary probably attaches to the next live member or produces a misplaced-comment warning, so I should look at the doc output afterwards. I also have to make sure REPEAT is not defined in any build configuration, or every duplicate comes back at once.

A test should pin down that the project builds with REPEAT undefined. It should check that each loader and mapper name for these types resolves to one definition. It should also map a sample reader through InspectionTeamAgent and InspectionTeamStaff and confirm that NULL foreign keys still come back as 0 and NULL dates as null.